The export form, the VAT register form and the VAT register report all read the same fixed-width detail lines into arrays of row records, but each one refers to the row members by names that only describe its own reading. In one place a slot is an amount, in another the same slot is a list price or a weight. The result is code that misleads and cannot share one row type cleanly. I want every consumer to use one neutral, position-based set of member names, with each form's meaning written down where its array is declared. Export output must not change.

Today the export form fills `_records(indice)` from each detail line. Columns 1-13 go into the code member and columns 14-83 into the description. When the trimmed code is blank, the slot is reset: the amount, rate, percentage, VAT code, taxable, tax and nature are set to empty, and the sign and nature flag are set to string 1580. Otherwise it formats the amount, and it formats the rate and tax only when `Val` of the rate text is non-zero. It maps the sign character at column 120 and the nature flag at column 160 through the string table. It also records the first non-empty nature, payment code and rate. Later it counts valid rows and builds the description. All of this is written against descriptive names such as `Code`, `VatRate`, `Sign` and `NatureFlag`.

The VAT register form and the VAT register report declare their arrays as `RecordExporter.StringLayoutTwo`, and `_records` is probably the same type. Those two forms are moving to members named `Field1` to `Field11`. Each of them documents its own meaning in a comment beside the declaration: for one, slot 2 is a list price and slot 7 a description, and for the other, slot 2 is a weight. A single shared type cannot carry member names that suit all three readings. If the export form keeps the old names, it no longer matches the type. So the export form has to switch to the same positional names.

I could give the type properties with descriptive aliases for each consumer. That would mean three overlapping sets of names over eleven slots, which is worse than what exists now. Neutral positional names plus a mapping comment per consumer is what the other two forms already do, so I follow that pattern. For this form the mapping is: 1 code, 2 description, 3 amount, 4 VAT rate, 5 percentage, 6 VAT code, 7 sign, 8 taxable, 9 tax, 10 nature, 11 nature flag. The slot numbers follow this form's own ordering, not column offsets. The existing layout comment already gives the offsets, and I'll check whether a matching mapping comment belongs at the `_records` declaration like the other forms have.

This is a pure rename, so the care goes into getting every mapping exactly right. Field4 is the rate, both where it is assigned and in the `primaAliquota` and `aliquotaDettaglio` reads. Field9 is the tax, which stays raw when the rate is zero. Field10 feeds `primaNatura`. Field3 feeds `importoDettaglio`. Field1 is compared against string 30530 in the counting test. Swapping two slots would still compile, because every member is a string, and the output would be silently wrong. I won't touch the And/Or condition or any other logic here.

Other references to `_records` members elsewhere in this file, beyond this block, still need a look, because the old names will stop compiling wherever they remain. The same goes for any other consumer of the row type in the project. A compile across the whole project should flush out all of them.

A test should feed a fixed set of detail lines through the export and compare the output with what the current code produces. The set should cover:
- a line with a blank code, which must get the reset defaults even when the slot held earlier values;
- a zero or non-numeric rate, which must keep raw rate and tax text;
- a non-zero rate;
- both sign characters and both nature flag values;
- the first-value capture for nature, rate and payment code across several lines;
- a line whose code equals string 30530, which must not be counted.